When friend-state reconciliation drops incoming personal messages, the inbox's last-received marker does not advance past them, so the next fetch treats them as new and requests and handles them again. The marker should cover every message in a batch, kept or dropped.

Right now the handler passes result.personalMsgs to ManageIncomingMessage with PlayerInbox.LastReceived, and then merges what is left with PlayerInbox.UpdateMessages. Reconciliation removes and rewrites entries, so by the time UpdateMessages runs, the dropped messages are probably gone from the collection. If the marker is derived from what gets merged, a batch whose newest message was dropped leaves LastReceived behind, and the same messages come back on the next fetch. I'll take the maximum sentDate across the batch before reconciliation touches it, and afterwards raise LastReceived to it only if it is later, so the marker never moves backwards. This needs System.Linq.

Doing it here rather than inside UpdateMessages keeps that method unaware of what reconciliation discarded. Max throws on an empty sequence, so I still need to confirm that the enclosing check guarantees at least one message. A test should feed a batch whose newest message reconciliation drops and assert LastReceived equals that message's date. A second test should check that a batch older than the current marker leaves it unchanged.